The level selection button listener's click handling is hard to read. The cached reference to the level selection manager has an opaque abbreviated name, `lsmm`, that tells a reader nothing. The locked-level error path stores the spawned popup and the found error controller in locals that are each used once or never. I want this tidied so the handler reads plainly and the field name says what it holds. Behaviour must not change: selecting, unlock prompting and the "Unlock previous levels first!" message should all work exactly as they do now.

Right now `OnClick` looks up the `LevelSelectionMenuManager` with `FindObjectOfType` and stores it in a private field called `lsmm`. For unlocked levels it then reaches through `lsmm.boosterPanel` to enable the `BoxCollider` and set the animator bools "MoveLeft" to true and "MoveRight" to false. If the clicked level is one past the unlock count for the current episode, it switches to the `LOCKEDLEVELUNLOCK` state. Any other level instantiates the "MenusNew/SubMenusNew/ErrorMsgPopup" prefab, casts the result to `GameObject` into `go`, finds an `ErrorMsgController` into `e`, and sets its `msg`. `go` is never read, and `e` only exists for one assignment.

The whole job is to rename the field to `levelSelectionMenu` and fold the error path into two statements: an `Instantiate` whose result is discarded, and `FindObjectOfType<ErrorMsgController>().msg = ...`. Dropping the cast also drops a possible `InvalidCastException` if the loaded prefab were not a `GameObject`, but for a prefab it always is, so behaviour is the same. The popup's controller should already be findable right after `Instantiate`, as it is today, since the lookup order does not change. I could also cache `GetComponent<BoosterController>()` once instead of calling it three times. I'm leaving that out to keep this a pure readability change and to avoid touching the animator logic.

The field is private, so the rename is local to this class. I'll still search the project for `lsmm`, because something could reach it through reflection or a string lookup. A manual check should confirm three things. An unlocked level slides the booster panel in and enables its collider. The next-locked level triggers the unlock state. A further locked level shows the popup with the exact text "Unlock previous levels first!".